A CAN transmit to the Ethernet motor board can run even when another caller is still using the board. The wait for the communication lock gives up after a short time and sends anyway, so overlapping requests can interleave and corrupt responses. Each transmit should run only while holding exclusive access.

Today the transmit path calls `_communicationMutex.WaitOne(100)`. It stores the result in `acquired` and then calls `EthMotorBoard.CanTransmit` whether or not the wait succeeded. Only the release is gated on `acquired`. So when a previous exchange takes longer than 100 ms, a second caller goes ahead anyway. Its request and the reply read back through `CheckCanResponse` can mix with the other caller's traffic. The timeout guards nothing; it only decides whether we release afterwards.

I could keep the timeout and bail out with a failure tuple when the wait fails. But callers would then get spurious failures under normal contention. What is wanted is serialized access, so I'll use the untimed `WaitOne()` and fix the comment to match. The `acquired` flag can stay as the guard for the release, which is probably in the finally. The cost is that a hung board call now blocks other callers with no limit. A test should start two concurrent transmits, one slow, and check that the second starts only after the first has finished.